In GameInputController, the element-removal and joint-selection radii are stored in fields named in ALL_CAPS, as if they were constants. They are not constants. They are reassigned at runtime depending on whether the player is using touch input. That naming misleads anyone reading or tuning the input code into thinking the values are fixed. Please give these two fields names that follow the class's ordinary camelCase convention for mutable fields. Selection and removal behaviour must stay exactly the same.

Right now the class declares two private floats, ELEMENT_REMOVAL_RADIUS and JOINT_SELECTION_RADIUS. They have no initializers. The method that checks DeviceInput.IsCurrentlyUsingTouchInput assigns both of them: 0.1f each for non-touch input, and 1.0f and 0.75f for touch. So they are plainly mutable state. Their screaming-caps names make them look like consts, and the nearby const debugDrawTime shows what a real constant in this class looks like. The mismatch is the whole problem. Nothing is wrong at runtime.

The fix is a rename to elementRemovalRadius and jointSelectionRadius, matching the lowerCamel style of fields like debugElementRemoval. I am not turning them into readonly fields or properties, and I am not pulling the touch and non-touch numbers out into separate consts. That would be a larger restructuring, and the task only asks to stop the names from lying.

Every use has to follow the rename. That means the two declarations and the four assignments in the touch-detection branch. It also means the read in IsJointInsideScreenSelectionRadius and the read that feeds GetZoomScaledAndMinimumBound before the Physics.SphereCastAll in the removal path. The fields are private, so nothing outside the class should reference them, though a quick project-wide search is worth doing.

Nothing new needs testing. Joint selection and element removal under both mouse and touch input should behave the same as before. If tests already exist for those paths, they should keep passing unchanged.